When a search filter on ShapeFactor or Time uses a set of values (an "in" style constraint), query building copies and converts the whole value collection before binding it as a parameter. The same happens in the other domain criteria builders. The stored typed values should be bound as they are, with no per-query conversion. These files should also no longer depend on System.Linq.

Today, when criteria.ShapeFactor.SetConstraintValues or criteria.Time.SetConstraintValues is non-null, the code runs Cast<double>().ToArray() over it and passes the new array to StarfishQueryFactory.CreateDataValue. That copies every element into a second array, only to rebuild what is probably already a double[] underneath. It is also the only reason this file imports System.Linq. I will cast the property directly to double[] and drop the using. The same pattern repeats in the sibling builders for int, double and string properties, so I will apply the same fix to each of them, keeping the element type that each one casts to now.

The risk is the runtime type. Cast<double> accepts any enumerable of boxed doubles, such as an object[] or a List<double>. A direct array cast throws InvalidCastException unless the stored object really is a double[]. Before relying on this, I need to check how SetConstraintValues is declared and populated. A test should set a double array on ShapeFactor and Time, build the query, and confirm that the bound value carries exactly those doubles. It should also confirm that the null branch still goes to the else path.